The parameter of the private loader in InfoNodeQueue is spelled "itemsToSwitchTooName", which misreads as "too" and makes the code look careless. It should read "itemsToSwitchToName" so the name says what it is: the item set to switch to. Behaviour must not change.

LoadAndInitInstance takes a string, and if currentNode is non-null and LoadNewInstance(null) succeeds, it casts the loaded instance to InfoPainter and calls SwitchToItems with a one-element array holding that string. It returns 0 then, and -1 otherwise. The only flaw is the spelling "Too" in the parameter name, which is used in exactly two places: the signature and the SwitchToItems call. I rename both together so the method still compiles and refers to the same value.

Because the method is private and C# callers here pass arguments by position, renaming the parameter probably affects no other code. Still, I want a quick search of this class for any named-argument call, such as one that writes the old name followed by a colon, since such a call would break. Nothing else needs to change. I leave the indentation and the unchecked cast as they are, since this is only a rename. No new test is needed beyond the existing build passing and load behaviour staying the same.